The core library's enums have been renamed, and this code no longer builds. It still uses `LogSubjects.DB`, `AlfaProducts.BasicDeveloper` and `AlfaProducts.EnterpriseDeveloper`, which no longer exist. Other files in the solution are being moved to the new names at the same time. This file needs the same update so the project compiles again. The model restore and XML check paths should keep their behaviour: log the failure, then carry on with the current connection.

There are two places that set a product on a temporary `AlfaModelSource`. In the restore path, `ams.AlfaProduct` is picked from `devMode`: `BasicDeveloper` for `DeveloperMode.BasicDeveloper`, otherwise `EnterpriseDeveloper`. The model-check path sets `ms.AlfaProduct` the same way. The restore path also wraps `MS.DB.UseAsAdmin()` in a try/catch that logs under `LogSubjects.DB` and continues. All three member names are gone from the library. The neighbouring files point to the replacements: DB-related subjects become `LogSubjects.Database`, and the developer product values become `AlfaProducts.Developer`. I follow that mapping rather than inventing my own, so this file stays consistent with the rest of the solution.

The library seems to offer a single developer product now. So both branches of each conditional resolve to `Developer`, and basic and enterprise developer modes receive the same product value on these temporary sources. I keep the edit to a rename and leave the `devMode` comparison in place. Whether the two modes still need to differ somewhere else needs a look, probably where product checks are made. The catch still logs `ex.Message` and the exception at debug level and the restore continues; only the subject changes. Other files that use the old names have to move too. For tests, the project must compile. A failing `UseAsAdmin` should log under the database subject without aborting the restore. Both developer modes should yield `AlfaProducts.Developer` in the restore and check paths.